The adventure's hero file list treats every file in the save folder as a hero. If some other data ends up there, such as a copy of the game's progress file, it is offered as a hero save or breaks the list. Only real hero saves should be listed.

Right now `LoadHero` deserializes whatever the file holds and casts the result straight to `HeroData`. The only thing caught is `SerializationException`. A file holding some other object, such as the list of ints that `SaveGameData` writes, deserializes fine, and then the cast fails with an exception that isn't handled. The list probably also shows that file's name alongside the heroes. I'll give `LoadHero` a binder that accepts only the types a hero save contains, and use `as HeroData` in place of the cast. A foreign file then either raises a `SerializationException`, which is already caught, or comes back null. Loading the game list gets the same treatment, allowing only `List<int>`.

The screen that builds the list still needs a look to make sure it drops any file that loads as null and doesn't list it. The test saves a real hero "ab" and copies the written options/game file into the save folder as "zz". It then opens the list and checks that "ab" appears with its level, class and gold, and that "zz" does not.